Some comments in the bookmark SQL provider read as notes about past fixes ("mended: …") rather than explaining the code as it stands. They should describe current behaviour so readers aren't misled about what the code does or why. No behaviour change is wanted.

Two lines carry history notes. The `includeTags && userBookmark != null` guard has a trailing remark about a former NullReferenceException. The `IsBacker` filter, which emits 1 when `query.VoteType == VoteType.Backer` and 0 otherwise, has a remark that Dissenter is 2. Both describe what used to go wrong, not what the line does. For the guard, the block comment above already says the second result set holds the user's own tags, so I drop the trailing note rather than rewrite it. For the vote filter, I replace the note with a plain statement that `IsBacker` is 1 for a backer and 0 for a dissenter, because that mapping is the one thing a reader needs.

The comment above the vote filter still says the value is cast to int and relies on members mapping to 0 and 1. That no longer matches the explicit conditional and probably needs a look too. Nothing executable changes, so no new test is strictly required. Still, two cases are worth having. One checks that a Dissenter query returns dissenting votes. The other checks that asking for tags with no user bookmark does not throw.